The AES helper utilities in the sync engine are hard to read because some local names and parameters don't match what they hold. The plaintext bytes in the CBC encrypt routine are named as if they were a key. The decrypt routine copies its input into another misleadingly named "key" variable. The string decrypt overload spells its key parameter "AesKe". This invites confusion whenever someone touches crypto code. Please clean up the naming so each name matches its contents, without changing any behaviour. The related ACL helper's redundant initialisations should get the same tidy-up.

Right now EncryptToBytesUsingCBC turns the incoming plaintext string into UTF-8 bytes and stores them in a local called key. It passes that local to encryptor.TransformFinalBlock, while the real key comes from the AesKey argument onto the provider. DecryptToBytesUsingCBC does the same in reverse: it assigns the toDecrypt array to a local key and hands that to decryptor.TransformFinalBlock. Nothing is broken functionally, but anyone reading either method could easily believe the cipher input is the key. In a crypto helper that's exactly the confusion that leads to real mistakes later. DecryptUsingCBC also names its third parameter AesKe, which is unclear next to its siblings' AesKey.

In the encrypt method I'll rename the local to toEncryptBytes so it reads as the encoded plaintext. In the decrypt method I'll drop the alias altogether, because it's just a second reference to the same array, and pass toDecrypt straight to TransformFinalBlock. Renaming the alias there too would keep a pointless copy of the reference, so dropping it is the better choice. I'll rename AesKe to AesKey and update its one use in the forwarding call. Parameter renames can break callers that use named arguments. That seems unlikely, but I'll still search the solution for "AesKe:" before settling on it.

The SetAcl helper in the same utilities namespace has the same kind of noise. It initialises Rights to 0 and then reassigns it to FullControl. It pre-declares Result as false before an out call. It initialises InheritanceFlags twice. I'll collapse these into single initialisations and use an inline out variable. That inline form needs C# 7 or later, so the project's language version needs a look. The later reuse of Result with the second ModifyAccessRule still works, because out always assigns it, which makes the reset to false unneeded.

Since none of this changes behaviour, what a test should pin down is a round trip. Encrypting a known string with a fixed IV and key, base64-encoding the result and passing it to DecryptUsingCBC should return the original text. Multi-byte UTF-8 input should be included so the encoding step is exercised too.